Several public routines in the SoilSpringSetup partial module declare parameters with bare type names: SoilSample, ProjectInfo2, SoilLayer2, Boring and DesignSection. Bare names like these can resolve to more than one definition each, which keeps the module from building reliably. The spring setup, clay strength and standard property routines also probably risk binding to the wrong type. Each parameter should point explicitly at the type it is meant to use, and the routines' behaviour and calling conventions should stay exactly as they are. Other files using the same types need the same treatment so the project builds consistently.

The routines here take a long list of ByRef parameters and pass them straight into spring and strength setup. The list includes the cone profile, the left pressure sample, the design codes, K0, the project info, psfactor, the castings data, the soil layer list, the boring and the design section. SetUp_SoilSpringSoilTypes, the SetUp_SuSVE_ClayStrengths family and the two SetUp_SoilSpringStandardProp routines all name SoilLayer2, ProjectInfo2, Boring and DesignSection without any qualifier. Nothing in the bodies needs to change. The trouble is purely name resolution in the signatures.

The likely cause is that these types now live inside, or are reachable through, several modules at once. A bare name then either fails to resolve or resolves ambiguously. The intended definitions are SoilModule.SoilSample, ProjectInfoHelper.ProjectInfo2, EarthPressure.SoilLayer2, BoringHelpers.Boring and SummaryTableBuilder.DesignSection. I plan to write those full names in every signature that uses them. WallSolver, StageSettings, SoilCodeSet, CptSounding, SoilData2, FlowSettings and RetainingWall resolve cleanly, so I leave them bare. Qualifying everything would only add noise.

I considered putting an Imports alias at the top of the file instead. That would keep the signatures short, but it splits the fix between a header and the code. It also has to be repeated in every partial file of the module. The other partial file of SoilSpringSetup, BasalFootingCalculator and the Support class need the same fix: SetRightSideSprings, the SPT and CPT strength routines, Calculate_Dbase and the slab stiffness functions. Qualifying the names inline gives one consistent style across all of them, and any reader sees which definition is meant without hunting for the alias. Full qualification is also what removes the ambiguity for certain, because an alias could still collide with another name in scope.

The overloads need care. There are two SetUp_SuSVE_ClayStrengths overloads that differ only in one parameter position: one takes DesignCodes As SoilCodeSet and the other takes FsuFactorPlaxis As Double. Qualifying SoilLayer2 and ProjectInfo2 in both leaves that difference intact, so overload resolution at call sites stays the same. The parameter named K0Castings is typed ProjectInfo2 in the clay strength routines but RetainingWall in SetUp_SoilSpringStandardProp_BASE. I have to keep the RetainingWall one as it is and not qualify it by pattern-matching on the parameter name. The parameters stay ByRef. A caller that passes a variable of the correct qualified type still works. A caller that declares its own local with the bare name probably needs a look too, because a ByRef argument must match the parameter type exactly.

Beyond the files named, I still need to search for other declarations or locals using these bare names inside the module. The callers of these routines in other modules may hold variables declared against an ambiguous name, and they would fail at the call once the parameters are qualified.

Testing is mainly a clean build with no ambiguity errors. Behaviour should be pinned with an existing project run through spring setup, the clay strength routines and the standard property routines. The resulting spring properties, Su values and soil types on the WallSolver should match what they were before. Nothing in the logic changes, so any difference would mean a parameter bound to a different type than before and needs investigating.